Oversized packets, those above the poolable size limit, stay in the pool's used-packet tracking after they are despawned and closed, so that set keeps growing. Separately, a free packet whose capacity exactly equals the requested size is never reused. Both should be fixed so the pool stays accurate and reuses exact fits.

In `Despawn`, and in the loop that despawns a list of packets, a packet whose `Capacity` exceeds `UNPOOLABLE_SIZE` is closed and skipped right away. That early exit runs before it is taken out of `usedPackets`. Such packets were probably added to `usedPackets` when they were spawned, so they stay there forever: closed, yet still counted as in use, and never released. The fix is to remove the packet from `usedPackets` before closing it. In the single-packet path I take `lockObj` around that removal, the same lock that guards the set elsewhere. The list path appears to already run inside the lock, so I remove directly there, but that is worth confirming.

The best-fit search over `freePackets` uses a strict `requiredCapacity < packet.Capacity`. That skips a packet with exactly the needed capacity, even though its remain of zero is the best possible fit. Changing it to `<=` fixes this. Tests should check that `usedPackets` no longer holds an oversized packet after either despawn path, and that an exact-capacity free packet is reused rather than allocating a new one.